When the download flow cannot load the server or local XML config, it still runs the comparison on an empty document. That comparison then meets null nodes. A failed load should make the flow return false and skip the comparison. A loop exit that gives up on a missing entry should also report failure, not success.

In TransferZipFileFromServerToClient the two XML documents load inside a try. The catch sets webex.ErrorMessage to "Failed" along with a description. TransferBinaryFileFromClientToServer(Local_XD, Source_XD) is then called no matter what. After a failed Load the document is empty, so SelectSingleNode returns null inside the comparison. The existing comment already admits this. I want to call the comparison only when webex.ErrorMessage still equals SUCCESS_MESSAGE, checked through StringOperation.CompareString, so that bSucces keeps its failure value. I prefer this to adding null checks throughout the comparison. The error state is already recorded, and gating on it keeps the reason for failure in one place. I also update the doc comment to name the load failure.

Further down, a loop breaks out of its else branch without touching bSucces. An earlier iteration can leave that flag true, so the early exit reads as success. I set bSucces = false before that break. Tests should check that a malformed XML file makes the method return false without throwing, and that the early break returns false.